After logging out, the client keeps polling the server for online positions. Logging in again then starts an additional polling timer, so the polls pile up. Logging out should stop polling. Each login should leave exactly one poll running every ARI ms.

Right now OnLineRun builds a new one-shot System.Threading.Timer every time it runs and assigns it to TimerOnline2. That timer fires after ARI ms, and the callback re-arms it. Logout never stops it. So after a logout the old timer keeps firing with the old session. After a re-login, a second timer exists alongside the first, and the field only references the newest one. To fix this I create the timer only when TimerOnline2 is null. Otherwise I re-arm the existing timer with Change(ARI, Timeout.Infinite). That way there is never more than one timer, and each login restarts the same one.

Other code has to change with this. Wyloguj_button_Click needs to call TimerOnline2.Change(-1, -1) so the timer stops on logout. The suspend and resume handlers touch the timer before any login has happened, so they should use the null-conditional form. A test should log in, log out, and then wait past ARI to check that the old session received zero polls. It should then log in again, wait another ARI, and check that the new session received exactly one poll.